Job A21 (inventory transfer requests) is currently covered by two separate tests in two classes. One checks that a request line is added once and that an unknown scan is refused. The other posts a prebuilt request straight to the service and checks OWTQ. Neither shows the real terminal flow end to end: building a request line by line and then saving it. A21 should have a single test that does both.

Right now the A21 test in this class registers a terminal, takes its connection as the login would set it, adds a request line, and checks that scanning "ITR-NONE" returns "Invalid barCode". It stops there, so nothing proves that a request built this way can actually be saved. The other A21 test, in InventoryTransferJobTests, builds a BusinessItem by hand with a line for ITR-I1 from ITR-A to ITR-B. It posts that to api/InventoryTransferRequest and checks WTQ1, but it skips the line-building and scanning pipeline entirely. I want one A21 that covers the whole job, so I'm dropping the hand-built test and extending this one.

After the refused scan, still inside the client block, I'll finish the line the way the UI would: ToWhsCode "ITR-D", Quantity 3, UoM "pcs". I'll set MorDocEntry and Series on the document to "-1", as the old test did for MorDocEntry, then post it and expect Created. Outside the block I'll query OWTQ joined to WTQ1 for the newest line with ItemCode ITR-I2, FromWhsCod ITR-C and WhsCode ITR-D, and assert its quantity is 3. That pins down that the from-warehouse chosen during line building survives into the saved document. The test gets renamed to match, and the summary in the other class should say it holds A22-A28, with A21 living in InventoryTransferTests.